Several parts of the guest journey misbehave. The Adyen payment form only sets itself up if the hotel settings are already there on the very first render. When the settings or the reservation arrive later, the form never initialises, so the guest cannot pay. A guest whose stay has no booked services should be able to choose "An der Rezeption zahlen" without entering invoice data, and the choice should be saved. Clearing the birthday on the guest form should be refused, just like clearing e-mail, surname or country.

In its current form, InvoicePayment's OnAfterRenderAsync does the Adyen setup only when firstRender is true and GeneralSettingsDTO says Adyen is active with a merchant id. If the component first renders with only HotelId, GeneralSettingsDTO is probably still null at that point, and reading IsAdyenActive on it would throw. Even without a throw, the firstRender gate means that later renders never try again. So I am replacing firstRender with a private initialized flag that is set as soon as setup starts. I also require both GeneralSettingsDTO and ReservationDTO to be non-null. This keeps the setup to one run, but the run now happens on whichever render first has the data, instead of being lost. Username also gets null-safe checks in the test-account detection, since settings may come without it.

The test should render InvoicePayment with only HotelId and then re-render it with active Adyen settings and a reservation. It should check, eventually, that Helper.InitializeAdyen is invoked through JS interop. That pins the late-arrival case, which the old code could not handle.

In the same file I add a test for a reservation whose Services are cleared. It clicks the "An der Rezeption zahlen" button in InvoiceAddress and asserts that the stored reservation ends up with PayAtReception set to true. Why this currently fails for a stay without services still needs a look in the invoice-address code. I also extend the required-field loop so that clearing Geburtstag is refused like the other fields. Whether the form already enforces this needs checking alongside the test.